When the pinned results settings page opens, it shows an empty list until the pinned results arrive, so it looks as if nothing is pinned. The "Loading..." message is there for exactly this wait, but it never appears. It should show while the first load runs, then switch to the list. A user with no pinned results should still end up seeing the empty list.

`CreateDeferedArea` sets up `_pinnedNodes` as an empty `ObservableList<Node>` before firing `LoadPinnedAsync`, so that `UI.Defer` has a value to render from the start. The render callback decides between the loading card and the list by testing `pinnedNodes == null`. It is never null, so the check never passes and the user sees an empty `SearchableList` until the load clears and refills the list.

Starting the list as null would work against the reason it is created up front. Testing for `Count == 0` would leave someone with no pinned results stuck on "Loading..." forever. I'll keep a separate `_loaded` field instead. `CreateDeferedArea` resets it to false each time the view is built, and the render tests `!_loaded`. In `LoadPinnedAsync`, it must become true before `_pinnedNodes.Clear()`, because the re-render from Clear or AddRange needs to see it already set. Otherwise that render could still pick the loading branch.

A test should check three things. Before `GetPinnedResults` finishes, the view shows the loading card. When it returns no nodes, an empty list appears rather than the loading card. When it returns nodes, they appear sorted case-insensitively by SearchTerm.